Every UI button click sound plays through `simpleAudioManager.Play(4, "GenericButton")`, with the channel given as a bare integer. The number says nothing about which audio channel it means, and a renumbering would silently break it. These calls should name their channel, with playback unchanged.

Today the confirm and cancel handlers in CloudSaveConflictPopup call `DalneRix.Instance.simpleAudioManager.Play(4, "GenericButton")` before doing their real work. The same literal 4 appears in the click handlers of many popups and views: SaveGameView, BuyAirportPopup, RateAppPopup, SettingsView, SellAmountPopup and others. That channel number is a magic value. Nothing at the call site tells a reader which channel 4 is, and reordering channels would quietly send the click sound somewhere else. I want to use the existing `AEAudioChannel` entry, `AEAudioChannel.sharedLayers`, instead.

I am assuming `sharedLayers` maps to 4. That, and whether `Play` takes the enum directly or needs an overload or cast, still needs checking. If the value differs, clicks would move channel. Only the first argument changes. The callbacks, `HideConfirm()`, and the `restoreCloudSave` behaviour stay as they are. I should update every call site in one pass so no bare 4 is left behind, then test that a button click still plays "GenericButton" on the same channel as before.